Three round-end bugs need fixing. If the leader scores again while the round-end sequence is already running, for example through a suicide that credits them, the round end starts over and the next round begins at the wrong time. If the winner disconnects as the round ends, the camera-focus step runs with no winner. Respawning everyone can also break when a player joins or leaves during the staggered respawn.

The kill handler calls OnRoundEnd whenever the killer's m_Kills reaches m_KillsToWin. Because the check uses >= and ignores whether m_IsRoundEnd is already set, a second kill during the end sequence starts the round end again. I keep >= so an overshoot still counts, and also require that m_IsRoundEnd is false. The camera-focus code looks up the winner in PlayerData.All by m_WinnerId. When the winner has left, or is not spawned on this peer yet, Find returns null, and the code still builds a CameraFocus and attaches it to nothing. I return before creating the focus, so the lookup is simply retried the next frame. RespawnAllPlayers walks PlayerData.All across yields. If a player joins or leaves in between, the live list changes while it is being enumerated. I walk a snapshot from ToArray and skip entries that come back null, since a player destroyed meanwhile reads as null in Unity.

Tests should cover two cases. First, a kill credited to the winner partway through the round end must not delay the next round: m_IsRoundEnd clears on time, and a third player is respawned and can move away from the spawn point. Second, a winner who disconnects at the round end must leave m_IsRoundEnd set and no live CameraFocus behind.